The store's purchase and reward flows build their "UpdateAllElements" refresh events with a plain event type that takes a name string. The event system is moving to a dedicated named-event type for string-identified events, so these call sites need to follow. The goal is that UI elements still refresh after a purchase or a watched video ad, and that the store keeps compiling against the updated event API.

In this store class, three confirmation sequences each build a SequencialCompositeAction. Each one hides the loading gears, dispatches "UpdateAllElements" through GetDispatch with a `new Event ("UpdateAllElements")`, and then shows a notification or token-info panel or runs the confirmation callback. The need comes from the event layer: events keyed by a name string are becoming a distinct NamedEvent type, and constructing the base Event with a string is probably no longer how a named event is expressed. I am switching these three constructions to NamedEvent with the same string. I am not keeping Event with a string overload, because that would let both forms live side by side.

Whatever listens for "UpdateAllElements" has to match on the name of a NamedEvent the way it matched the old event. That still needs checking in the listeners and in GetDispatch's signature. Other places that create string-named events probably need the same switch, and they change alongside this one. The order inside each sequence stays as it is, so the refresh still happens before the panel appears. A test should dispatch from each of the three flows and assert that a subscriber registered for "UpdateAllElements" receives exactly one event per flow.